When an error tip banner is reset and a new one shown soon after, the earlier banner's pending close can still run and hide the new banner too early. Resetting the tip effect should cancel any outstanding close, so each banner stays up for its full time.

The error tip finishes its fade-in tween and then, from that tween's OnComplete, starts CloseErrorEffect as a coroutine. ResetTipEffect kills every tween in tweensTipList and clears the list, but it has no handle on that coroutine. If a reset happens after the close has started, the old coroutine keeps waiting and later hides whatever banner is on screen by then, which may be a fresh one. Killing tweens alone can't fix this, because the close is no longer a tween.

I'll keep the Coroutine returned by StartCoroutine in a closeErrorCor field and stop it in ResetTipEffect when it isn't null. Stopping an already finished coroutine is probably harmless, so I don't clear the field. OnLineEffect has the same pattern and needs the same fix. A test should show an error, reset once the close has begun, show a new error, and check the new banner stays for its full time.